The comment above the FacturerForfait parameter claims that an untouched checkbox holds the DataSet's default of false. That default is not something this code establishes or checks. The comment should describe only what the conversion itself guarantees, so readers do not rely on an unconfirmed assumption.

The parameter is built with Convert.ToByte(Convert.ToBoolean(row.Cells["FacturerForfait"].Value)), so the database gets 0 or 1. The current comment explains the 0 for an untouched box by pointing to the DataSet's default value. That relies on schema configuration elsewhere that this line neither sets nor checks. If the column has no default, the cell may be null. The line still stores 0 in that case, because Convert.ToBoolean of a null reference returns false. The comment gives the wrong reason for the right result. I am rewriting it to state that a null cell converts to false and is stored as 0. That is true regardless of how the DataSet is configured.

The code does not change. Convert.ToBoolean probably throws if the cell holds DBNull rather than null. That still needs a look, but I do not want the comment to promise anything about it. The same kind of DataSet-default claim is being trimmed in a sibling comment elsewhere. A test could check that a null cell stores 0 and a checked cell stores 1.